The ATL string types in the download code carry opaque names: the string object is ATL.gm and its base view is ATL.gn. In the download-confirmation dialog helpers (the dialog texts, the artist/title rows, the AskBeforeDownload setting), a reader cannot tell that these are CString values. The same opaque names appear across the other download code, the tests and the sample program. These types should carry meaningful names that match what they are. Behaviour must stay exactly as it is, and the tests must keep compiling and passing.

Today ShowConfirmationTexts reads the two dialog texts at offsets 688 and 692 by casting to ATL.gn* and passing them to GetStringBuffer. InsertConfirmationRows walks an array of ATL.gm entries from the pointer at offset 696 to the one at 700. It takes two entries per row, artist then title, and casts each to ATL.gn* for GetStringBuffer. SetAskBeforeDownload builds a stack ATL.gm for the key "AskBeforeDownload". Everything works; the problem is only that gm and gn say nothing about the data. The call sites make the roles clear: gm is what ConstructString and AssignCString operate on, so it is the CString (CStringT). gn is what GetStringBuffer reads, so it is the CSimpleStringT base. I am renaming the types to ATL.CStringT and ATL.CSimpleStringT.

I am keeping the casts and the byte offsets exactly as they are instead of introducing typed field access. This is meant to be a pure rename. Changing the layout or access pattern here would mix a behavioural risk into what should be mechanical. The pointer arithmetic `track + 1` and `track + 2` depends on sizeof of the type, so the renamed struct must keep the same size. The sample program allocates two 4-byte entries for one row with calloc(2U, 4U), which suggests a 4-byte layout.

The rename has to land everywhere at once, or the build breaks. That covers GetPercentAndStatus, the test helpers Text and Read, and the sample program's dialog and progress code. Other opaque names nearby are getting the same treatment: ATL.mh becomes CW2AEX, the std stream types, the CRT Progress type, and the handle types. The existing DownloadProgress test and the sample program's dialog run already cover reading, writing and constructing these strings. They should pass unchanged apart from the type names, which confirms nothing shifted in size or layout.